When the statistics update policy finishes its retries and the repository's Update still returns false, the handler ignores that result and carries on as if the save worked. Callers should get an error response and a log entry in that case, so lost statistics aren't silently reported as successful.

The handler runs the read, create and update inside policy.ExecuteAsync, and the lambda returns the boolean from _statisticsRepository.Update. A false result is retried like an exception, but once retries run out the policy presumably hands back that final false, and today the awaited value is simply discarded. Execution then falls through to whatever success path follows the try block, so a scan whose statistics never saved looks identical to one that did. That is the gap to close.

I'll capture the value returned by ExecuteAsync and, right after it, if it is false, log an error with request.ScanId and return an UpdatePackageStatisticsResponse whose Result is HandlerResponse.ResultType.Error. Keeping the check inside the try means the existing OperationCanceledException handling is untouched. Whether the policy really returns the last result or throws on exhaustion probably needs a look at how it is built. A test should make Update always return false and assert an Error result, plus a true-on-retry case that still succeeds.